The shared helper class in the test project is called `Temp`. That name is misleading. It does more than make temporary folders: it also starts the fake API and polls until a condition holds. Anyone reading `Temp.Until(...)` or `Temp.Api()` in a test has to open the class to learn what those calls do. I want the helper to have a name that says it is general test support. Every test file and the chart fixture should use that name, so the tests read clearly and newcomers are not misled. Test behaviour must stay exactly the same.

Today one static class, `Temp`, sits next to the `Chart` fixture. It offers `Folder()`, which creates a fresh directory under the system temp path in an "obriza-tests" subfolder named by a GUID. It also offers `Api()`, which returns a disposable fake API, and `Until(...)`, which waits for a condition and takes an optional function that describes the state. Only `Folder()` has anything to do with temporary storage. The name fits one of the three, so call sites like `Temp.Until(() => chart.Title == "OBRIZA - PRO REQUIRED")` suggest a connection to temp files that does not exist.

The fix is a plain rename of the class to `TestSupport`. I keep the member names `Folder`, `Api` and `Until` as they are. Those names already describe what each member does, and the only problem was the class name in front of them. I could split the class into a folder helper, an API factory and a wait helper. That would make the job larger and spread small utilities across several types for little gain. A `using static` import would hide the prefix but would not explain anything either. One descriptive class name is the smallest change that gives clear call sites.

Because the class is `static class` with default (internal) access and is used across the test assembly, every reference has to change together or the project will not compile. In `JobTests` that covers the `Temp.Api()` calls at the top of most facts and the `Temp.Folder()` call in the credentials test. It also covers the many `Temp.Until` waits in the sync, journal, pause/retry, diagnostic-log and removal tests. The `Chart` constructor uses `Temp.Folder()` as its default folder, and `Chart.Active()` waits through `Temp.Until`, so both move to the new name. `EngineRuleTests` uses `Temp.Folder()` in its `Settings` helper and in the spool and identity tests, plus `Temp.Api()` in the transport test. After renaming I will search the whole test project for any remaining `Temp.` use, in case a file I have not opened still calls the old name.

There are a few edge cases. One identifier contains "Temp" without being a call to the class: `Path.GetTempPath()` inside `Folder()`. That must stay as it is, so a blind text replace is risky and I should only touch the class name and its qualified uses. I also need to check that `TestSupport` does not clash with any other type or namespace in the test assembly or its references. It probably does not, but the build will confirm it.

None of this changes behaviour. The bodies of `Folder`, `Api` and `Until` stay the same, and so do the timeouts, waits such as the `Thread.Sleep(2600)` in the lookback test, and the assertions. For example, `Until` on `"Last confirmed batch: 1 fills applied"` and the expected status `"SYNC RECEIPT status=applied records=1"` are untouched.

No new test is needed, because a rename has no new behaviour to pin down. The check is that the project compiles and that the existing facts in `JobTests` and `EngineRuleTests` pass unchanged. Those facts cover secret storage, setup validation, PRO gating, history lookback, live fills, annotations, pause/retry, diagnostics and removal. Together they use every member of the renamed class through both the `Chart` fixture and direct calls.